The source files in the CDR Building area carry a long tail of `using` directives for namespaces they do not use. Among them are Loader, LandUseApp, OrdinanceInfoApp, EnvHealth, CaseMgmt and several Reference namespaces. This clutter hides the modules each file really depends on and ties the project to assemblies it may not need. Trim each file's imports to what it actually uses, with no change in behaviour.

This file imports several namespaces that its code probably never touches. These are Welririx.Security, the Welririx.Loader family (Data, Attachment, Xml), the Reference sub-namespaces under Property, AssetManagement and Resources, and LandUseApp, OrdinanceInfoApp, EnvHealth and CaseMgmt. The trailing comments on some of them describe classes such as Function, Pattern and Case Management types, which hint that the directives were carried over from another module rather than written for this one. I am keeping the imports the file does rely on: System.Data, the Core namespaces, CDR with its Project and Building sub-namespaces, Property, AssetManagement, AssetManagement.Building, Resources and GISLib.

Deleting directives is cheaper and clearer than stubbing out or aliasing the stale namespaces, and it makes the real dependency list readable. The risk is a type name that only resolves through one of the dropped namespaces, including extension methods. Before removing each directive I still need to check the file for such references. No ambiguity would surface here, since dropping a directive only removes candidates from name lookup. The same cleanup applies across the sibling Building files, some of which pull in WinForms and Infragistics namespaces. There is no runtime behaviour to test. The check is that the project compiles without errors or new warnings and that the existing tests still pass.